When I move between rows of the same table quickly, the row links list sometimes shows the links of the row I just left instead of the one now selected. A late background result should never replace the links of the current row.

UpdateViewModel clears RowLinks and then collects the new links in a task. Its ContinueWith sets RowLinks only if row.Table.TableName still matches CurrentView.GetSelectedTableName(). That guard covers a switch to another table. It does not cover a switch to another row in the same table, because the name still matches. So a slow task for the old row can finish after the new row's task and overwrite its list.

I want the continuation to also check that its row is still the current one, using ReferenceEquals against currentRow. I keep the table-name check alongside it. I reset currentRow to null at the top of UpdateViewModel. If the new call ends up with no row, for example nothing is selected, a pending task still finds no match and drops its result. The rest of the method probably assigns currentRow to the new row once it has one, and I need to confirm that this happens before the task starts.

A CancellationToken per call would also work. It means more plumbing through the Task.Run body, and the identity check is enough to stop stale writes. If the same row instance is reselected, both tasks match and both write the same links, which is harmless.

A test should select row A, then select row B in the same table before A's collection finishes, and confirm that RowLinks ends up with B's links. It should also check that clearing the selection leaves RowLinks null.